The service methods that turn optional string ids into nullable ints (idencab, idEncabMov, idTipoPlantilla and similar parameters across the service) all carry explicit `(int?)` casts inside their conditional expressions. The compiler no longer needs these casts, and they make the lines harder to read. Remove them, keeping exactly the same behaviour: a blank value still means "no filter", and non-numeric text still fails the same way.

Right now every spot that maps an optional string to an int? uses a ternary like `string.IsNullOrWhiteSpace(idencab) ? (int?)null : int.Parse(idencab)`. The cast was once needed because `null` and `int` have no common type. With target-typed conditional expressions, the int? target supplies the type. That target is either the `int? _idencab` / `_idTipoPlantilla` local or the nullable parameter of `Rips_SetRipEncabezado`. So I can drop the casts across this file and the related service files and leave the logic alone. A blank or whitespace string still becomes null. For idEncabMov, a null or "" string still becomes null. Anything else still goes through `int.Parse`, and a FormatException still lands in the existing catch.

Two things to check before I rely on this. First, the project's language version must allow target typing, which means C# 9 or later. Second, the method-argument cases need a clean overload resolution: if a `Common` method has overloads that take a different nullable type, a bare `null : int.Parse(...)` could become ambiguous or bind differently. A build that succeeds confirms both. Tests should pin down the behaviour: blank input reaches the call as null, "15" arrives as 15, and non-numeric text still ends in the catch.